The value converters that colour movement and phase elements each look up a brush from the main window's resources, and every one of those lookups first casts `Application.Current.MainWindow` to `FrameworkElement`. The window already has that type, so the cast does nothing. It only makes the branch logic harder to read and harder to review. The same clutter of needless casts appears in arrow controls and dialogs across the UI. I'd like these lookups and similar spots tidied so the code reads plainly. Every converter must return exactly the same brush as today in every case.

These converters choose a brush from several inputs. A disabled element gets `brushPhaseNotEnabled`. An element that is not running gets a not-running brush, or the turn-on red variant when `sits` is set. When not all movements are running, the not-all-running brushes apply. Otherwise the brush follows the effective movement control type, where low-angle or high-angle slips and u-turns pick the slip or continuous brushes. The selected-border converter returns `brushPhaseSelected` or transparent. Each resource lookup is written as `((FrameworkElement)Application.Current.MainWindow).TryFindResource(...)`, and some are also wrapped in a `(Brush)` cast.

The `FrameworkElement` cast is an upcast. `MainWindow` is typed as `Window`, which derives from `FrameworkElement`, and `TryFindResource` is an instance member of `FrameworkElement`. Calling it directly on `MainWindow` binds to the same method on the same object. So the cast changes neither overload resolution nor runtime behaviour. It is pure noise, and it nests parentheses that hide the ternaries choosing between opposed and non-opposed brush keys. Those ternaries are the part a reviewer actually needs to check.

One option is a small shared helper for the lookup, or caching the brushes. I'm not doing either here. A helper adds a new member across files for little gain. Caching would change behaviour if the window's resource dictionaries are swapped at runtime, since `TryFindResource` is resolved on each call today. The aim is a strictly behaviour-preserving cleanup, so the call sites only lose the redundant cast. The `(Brush)` downcasts from `object` stay exactly where they are, because they are not upcasts. In the default case of the switch `riv` is assigned with a `(Brush)` cast in one branch and without in the others, which I leave alone. The declared type of `riv` still needs a look before anyone tidies that further.

On edge cases, nothing moves. If `MainWindow` is null, every lookup throws a `NullReferenceException` both before and after. That includes the one inside the `catch` block returning `brushUnSelectableElement`, which would still escape from the handler. If a key is missing, `TryFindResource` returns null as it did before. The `(Brush)` casts on null still yield null. The `(bool)` and other input casts at the top of the converters are untouched, so bad inputs fail the same way.

The same pattern of pointless casts runs through other UI code. There are `Application.Current.MainWindow` lookups in the movement display arrows and `FrameworkElement`/`DependencyObject` casts on `fill` in `Arrow`. There are `Panel` and `FrameworkElement` casts on `innerContainer` and `container` in the arrow refresh code, `Selector`/`DependencyObject`/`Control` casts in `DefineCCGsDialog`, and a `FrameworkElement` cast around a `RadioButton` sender. Those are cleaned up in the same pass so the codebase stays consistent. Each one is an upcast, or a cast on a `null` or `Brushes.Gray` argument, that the compiler already resolves identically.

For verification, the build must succeed with no new warnings, which confirms the members resolve without the casts. A useful test sets up a main window whose resources define the brush keys. It then drives each converter through its branches: not enabled, not running with and without `sits`, not all running with and without `isOpp`, slip and continuous cases, and the default. It asserts the returned object is the same resource instance as before. A quick visual check of the phase and movement displays should show no colour differences.